Popup windows created on demand from the popup database end up registered with the main UI controller in the wrong state. A freshly made copy should be registered exactly once, closed, and under its proper name, so that lookups and back-button handling behave correctly.

When a window is not found, the controller pulls a source from `popupDatabase`, calls `Instantiate` under `windowsRoot`, then sets `nameId`, deactivates the object and calls `AddWindow`. The new copy's own `Awake` probably also calls `AddWindow` while `Instantiate` is still running. At that point `nameId` is not yet set and the object may still be active, so the window gets registered early and in the wrong state, and then again by the controller.

I want the controller's explicit registration to be the only one for these copies. Adding a duplicate check in `AddWindow` would not work, because the early entry is the bad one and it would be kept. Changing every window's `Awake` would also affect windows placed in the scene, which should still register themselves. So I set a private `_instantiating` flag just around the `Instantiate` call and have `AddWindow` return early while it is set. The explicit call comes after the flag is cleared, so it still goes through. A test should check that loading a popup from the database leaves exactly one entry for it, with `nameId` set and the object inactive.